The game-flow graph no longer compiles because a BilliardPhase value is assigned straight to the graph's GameStateId active state. Both are separate enums, and nothing converts between them. The graph still has to mirror the FSM's current phase, so the build has to succeed again.

Right now the graph binding subscribes to _fsm.PhaseEntered, seeds graph.ActiveState from _fsm.CurrentPhase, and then writes every entered phase into graph.ActiveState. Both writes assign a BilliardPhase directly to a GameStateId. The old comment says this depends on a conversion between the two types. BilliardPhase and GameStateId are distinct enums, so C# won't convert one to the other implicitly. The phase-renaming work across the project probably leaves this spot broken, and the feedback handler had the same problem.

I'll cast explicitly with (GameStateId) at both the seed and the handler, and update the comment to say the enums share ordinals. I'm not adding a name-based or switch mapping; the cast is smaller, and the feedback handler resolves its own phase-to-state conversion with the same cast. The risk is the ordinals drifting apart. BilliardPhase members are being renamed, so I still need to check that the order and values line up with GameStateId. A test should walk every BilliardPhase value and assert that the cast lands on the intended GameStateId.